The ranked CPU battle test only checks the points earned and that rank B is reached. Today nothing checks the rank-up slider's maximum before and after the rank-up, the rank banner shown on the multi result page, or that a ranked win during a running event campaign leads to the campaign result page and uses up one of the remaining campaign tries. These belong to the same flow and should be covered.

The test opens the rank match with OpenRank(3) and sets the points to 90. It wins and checks "30pt" on the rankmatch result page. It taps through the rank-up page, confirms AfterMultiData.Rank is "B", goes on to BattleResultMulti, and checks that the points are now 120. It never looks at rankupPtSliderMax, the banner sprite, or campaign state. I want to pin down four things. The slider max should read "100" at first, and after returning from the rank-up page I wait until it reads "300". The banner Image on BattleResultMultiPage should end up as the "silver" sprite. Next should then lead to BattleResultCampaign, and CampaignRest should drop to 2.

The banner sprite, and probably its atlas, comes from asset bundles, so I run AssetBundleManager's Download first. Otherwise the sprite would never load and the wait would hang. Both the banner and the slider update asynchronously, so I use Game.Until rather than a direct assert. This depends on changes in the helper file. OpenRank now pushes every kept schedule entry's EndDate to 2099, so the campaign period is still running. The timeout test stops forcing CampaignRest to 3, which suggests the default rest is now set up elsewhere. I should check that it is 3 here, since the test expects 2 after one win. I combine the points and rest into a single tuple assert.